The installer's startup code is hard to read because of leftover naming. Locals carry field-style or underscore prefixes, as if they were members: m_SelectedLanguage, m_SilentInstall, _logWriter and _args. The name of the embedded zip library constant suggests the file is meant to be deleted, which is misleading. A BinaryReader is created and closed but never read from, and the log file name goes through a pointless string.Format. I want these names and the dead code cleaned up without any change in behaviour. This is so the next person working on startup isn't misled.

The startup method does two things. It copies the embedded DotNetZip.dll next to the installer copy. It then sets up localization, logging and command-line parsing before running MainForm.

The copy step looks up the resource with a constant called TO_DELETE_ZIPDLL, but nothing here deletes anything with it. The constant is only used to match the resource name and build the output path, so I'll call it ZIP_DLL. Inside the using block a BinaryReader wraps the stream. It is never read from, because the bytes come from stream.Read straight into a buffer, and it is only closed at the end. I'll drop the reader entirely. Closing it would also have closed the underlying stream, but the using block already disposes that stream, so removing it loses nothing. The writer still writes the buffer and is closed as before.

I'm not fixing the copy's other weaknesses in this pass. The writer is not in a using block, and a single Read call may not fill the buffer. Those belong in a separate change. I'm keeping this one strictly to names and dead code, so that reviewing it means confirming the behaviour is identical.

In the rest of the method, the locals get plain camelCase names:
- language replaces m_SelectedLanguage.
- logWriter replaces _logWriter.
- args replaces _args.
- silentInstall replaces m_SilentInstall.

The m_ and underscore prefixes suggest fields, and a reader could wrongly go looking for class state. The log path becomes the literal "ZendaTix.log" instead of string.Format with no arguments. The result is the same string. The uninstall/repair logic keeps its order: uninstall wins when its flag is present, repair applies only otherwise, and Install is the default. The MainForm constructor call gets the renamed variables in the same positions.

One thing to check is the name args. It must not clash with a Main parameter of the same name. If Main is declared with string[] args, the new local would not compile, so I need to look at the method signature and rename if needed. The registry scan code elsewhere has the same kind of naming problem: innerKeyNae is a misspelling, and m_DisplayRegistryKey actually holds a display name. I'll fix those in the same sweep so the naming is consistent.

Tests have little to pin down, since the behaviour is unchanged. A useful check is that the extracted DotNetZip.dll in the installer folder is byte-identical to the embedded resource. Another is that action resolution for "-u", "-uninstallAppManager", "-repairAppManager", both flags together and no flags produces Uninstall, Uninstall, Repair, Uninstall and Install. Beyond that, the project needs to build cleanly.